Achievement string fields read from XML (icon names, achievement ID, name and description string-table IDs) keep any XML escaping from the file. A value containing an ampersand or similar character loads as "&amp;" rather than "&". Loaded values should match what was written, so lookups and round-trips work.

In SerializeMemberFromXml, the cases for mAchievedIcon, mAchievementID, mDescriptionStringTableId, mNameStringTableId and mUnAchievedIcon assign node.InnerXml. InnerXml returns the node's content as markup. Any escaped character such as &, < or > comes back still escaped, and a stray child element or comment would be copied in as raw tags. For plain text these fields should hold the decoded value, and InnerText gives exactly that. So I'm switching each of the five assignments to InnerText and leaving the mTaskDescriptions list handling and the base fallback alone.

InnerText also concatenates the text of any child nodes. For these scalar string members that is acceptable, since none of them should have children. I should probably check whether the write side escapes these values, so that save and load stay symmetric, and whether sibling serializable classes have the same InnerXml pattern. A test should load a node whose text contains "&amp;" and assert the field holds "&". It should also round-trip an achievement through serialization and check that every field is unchanged.